When the filter option in the code reader configurator is missing, hidden, or has no value, the filters/lens-cover conflict trigger returns early. Stale conflict marks on the lens cover option and a visible conflict notice from an earlier run stay behind. With no filter selected there is no conflict, so both should be cleared.

Right now `Execute` fetches the filters option through `CodeReaderStructureHelper.GetFiltersOption`. If it is null, not `Visible`, or lacks `HasValue`, the method returns without touching anything. The comment even says so: conflict marks and notice visibility keep whatever the last run left. So if a user picks a conflicting filter and lens cover, then clears or hides the filter, the lens cover values stay flagged as conflicting and the notice remains visible. Nothing is actually in conflict at that point.

In that early-return branch I'll call `SetConflictingValues` on the lens cover option with an empty list. I'll also set `GetFiltersLensCoverConflictOption(model).Visible` to false, then return. Reusing `SetConflictingValues` with an empty list seems cleaner than resetting marks by hand, because it probably applies the same logic the main path uses when no conflicts are found. I still need to check that `GetLensCoverOption` and `GetFiltersLensCoverConflictOption` can't return null here. If they can, this branch would now throw instead of returning quietly. A test should set up a conflict, then clear or hide the filter option, and assert that the lens cover has no conflicting values and the notice is hidden.